Node exposes a misspelled public colour constant, `defalutNodeColor`, which the legend code and the UI tests also use. The misspelling makes the API awkward to read and search. The grey default node colour should be available under a correctly spelled name, with the same value and behaviour everywhere it is used.

Node declares a public static readonly Color `defalutNodeColor` (0.8, 0.8, 0.8). It assigns it to `bg.color` and `defaultColor` when the node is set up. Outside Node, the Note legend writes it into `entry[4].color`, and JobTests compare node colours against it in several places. The only problem is the typo in a public name. Because the name is public, I have to rename every reference at the same time or the build breaks. A rename is better than keeping an alias. An obsolete forwarding field would keep the wrong spelling alive, and the existing references are easy to update. I also check the whole project for any other use of the old name, probably scenes or scripts I haven't opened.

A few nearby misspellings get the same treatment. `inputFiel` in ArrowPath becomes `inputField`, and `getAlgorithmName` in GraphWindow becomes PascalCase `GetAlgorithmName` to match the other method names. Behaviour does not change. The existing tests, like LegendShowsTheNodeColours and the clear-history checks, should compile against the new name and still pass. That does not confirm the colour value is unchanged, since those tests compare against the constant itself.